The player's shots do not get through the trigger spheres that enemies use to sense the player. A shot fired from outside a flower's sensing sphere should cross it and damage the flower. Today the layer collision rule meant for this targets the wrong layer.

Right now the enemy prefab setup calls Physics.IgnoreLayerCollision between Enemy_CollisionTrigger and layer 0, which is Default, not the player's shots. The comment says the triggers that sense the player let the player's shots through, but the rule never touches PlayerProjectile. Shots probably strike the sensing sphere and are spent before they reach the flower. The fix is to name the PlayerProjectile layer by LayerMask.NameToLayer, the same lookup already used for the trigger layer, instead of a hard-coded index.

Dropping the Default rule changes what else the sensing triggers meet. The enemy bullet's own trigger child has no layer set today, so it probably sits on Default. I put it on Enemy_CollisionTrigger too, so under the new rule player shots now pass through it, though its other contacts still need a look. The test places a lone flower at (8, 3), waits eight frames so it settles, and fires AttackUp from outside its sphere. After one second it checks that the flower's EnemyHealth has dropped below 30.